In the configuration tool, the dialogs after a successful BIOS flash and after storing program settings on an RTC6eth card both ask whether to reboot the card. The answer is kept in a variable with the vague name `result2`, so the code does not say what it holds. Give it a name that says what the user decided. Behaviour must not change.

In both places the code shows a Yes/No MessageBox and keeps the answer in `result2`. After the BIOS flash, Yes sets `state_` to `State.RebootCard` and returns. After storing program settings, Yes runs a branch that sets `ActiveCardIp_` to `RTC6ethCardInfo_.StaticIp_` unless `ForceDhcp_` is set. The "2" probably exists only because a `result` was already declared in the same method, so the name gives no meaning and makes the reboot branch harder to read. I'll rename it to `rebootChoice` in both spots, since that is what the value represents. I'll keep the same name in both places so the two flows read alike.

This is a pure rename. The message text, caption, button set, icon and comparison against `MessageBoxResult.Yes` all stay as they are. In the BIOS dialog I'll re-indent the continuation lines of the message so they still line up under the longer name. Before renaming, I still need to check that `rebootChoice` doesn't collide with another local in either method. I also need to check that `result2` isn't used later in either scope, because any later use would stop compiling. There is no new logic to test. A build plus a quick manual check that choosing Yes still reboots the card and choosing No leaves it alone is enough.